Two things go wrong in the mobile client. When a user logs in from the Welcome screen, the welcome label does not show their name. And when a trip opened from a list such as the favourites is changed (for example its favourite flag), closing its details reloads the list while the tap that opened them is still being handled, so the link that was tapped is torn down mid-tap. The greeting should name the user right after login, and the reload should happen only once the tap is over. Tests should tap links the way the window really does, so this is covered.

Welcome adds the greeting in OnGotFocus. OnActivated tries to help by calling OnGotFocus when the user is logged in, because focus events do not reach the form. But after m_LoginForm.ShowDialog() returns, neither focus nor activation reaches Welcome either, so a user who logs in from there keeps the old greeting. The one place that surely runs after that dialog is the code that shows it. So I call OnGotFocus(e) right after loginShown is cleared, next to where the avatar is refreshed. With that in place, the call in OnActivated is probably redundant, so I drop it and keep only base.OnActivated behind the same IsLogged check.

In the list form, DetailsClosed reloads the list when the details changed a booking or a favourite. It removes and disposes travels, builds a new list and asks for travels again. The details are opened from the link's click, so this probably runs while the tapped UserLink is still inside its click, and its mouse-up then lands on a control that has been disposed. I keep the early-return checks synchronous, since the list that is closing and the search results should still ask nothing, and I put the reload in a BeginInvoke so it runs after the tap has finished. Inside the deferred work, reloadToPage is read from travels when it runs, which is still the list on screen.

The tests hid this bug. They called link_Label_Click on the travel list directly through Helpers.Invoke, so no mouse-down or mouse-up ever reached the link. I add a Tap helper that does what the window does: OnMouseDown with a left-button press, then OnClick, then OnMouseUp, all called by reflection because they are not public. Both the favourites-to-profile test and the favourite-removal test use it now. The removal test is the one that shows a reload in the middle of a tap.

For the greeting, the new test logs in as luca and logs out first. It then shows Welcome, waits for the Login form, fills txtBoxUser and txtBoxPwd, and triggers menuItem1_Click. It then pumps until lbl_welcome reads "Welcome luca!". That pins down that the name is there right after the dialog closes, without relying on focus or activation.